The main window fails when it runs where wtsapi32.dll is missing: registering for session notifications throws when the handle is created, and unregistering throws when it is destroyed. The window should still open and close normally there, just without session-change notices. Also, the two calls that expand or collapse the team panel pass a named argument the method apparently no longer accepts, so they need to match it again.

OnHandleCreated calls WTSRegisterSessionNotification and OnHandleDestroyed calls WTSUnRegisterSessionNotification directly. Both are P/Invokes into wtsapi32.dll, which only exists on Windows. Where the DLL is absent, the first call throws DllNotFoundException during handle creation, so the form never comes up. Session notices are optional here, so I wrap each call in a try that catches only DllNotFoundException and continues. Catching that exception alone keeps other interop failures visible. The unregister side needs the same guard, because it throws for the same reason on teardown. I'm adding a short comment explaining that without the DLL the window simply gets no session notices. Any handler that relies on those messages probably just never fires, which is fine.

Separately, both SetCollapsed calls, the one in the team show path and the one in the balloon action, pass the named argument animate:. The method's parameter now appears to be called user, so these calls don't bind. I'll check SetCollapsed's signature to confirm. The values stay as they are: false when restoring the saved state, true when the user clicks the balloon. A test should confirm the form creates and disposes its handle without throwing when wtsapi32 can't be loaded.